In the main window's task overview, sorting by the due date column orders the tasks as text instead of by date. Earlier deadlines can then land after later ones. The due column should sort chronologically, the same way it should in the task window's own lists.

In frmHaupt the overview table TabelleAufgabenAktivAnzeigeUebers gets its columns through Columns.Add with only a name, in both the English and the default branch. Such a column holds strings. When the grid sorts "Due on" or "Zu erledigen bis", it compares the formatted date text. That text, depending on the date format, does not follow calendar order. The task form's tables are getting Date-typed date columns for the same reason, so the overview should match them.

The simplest fix is to declare the due column as GetType(Date) in both language branches. Formatting values at sort time or attaching a custom comparer would fight the DataView instead of letting it sort natively. The loop that fills rows from TabelleAufgabenAktiv still needs a look: what it writes into that column must convert to Date, and an empty or odd value could now fail where a string column accepted anything. A test should pin down that dates crossing a year boundary sort in calendar order in Haupt.grdAufgaben after the task window closes.